On a DPS, deleting an equipment item in the vessel editor and pressing Apply does not leave that item's slot free for a new one. A DPS has a fixed number of equipment contexts, which is also the most items the page allows. A deleted item should empty its slot so the user can later add another item there. This should be covered by a test.

At the moment DeletedEquipmentModelObject saves by walking the item's container and every child container recursively and setting MarkedForDeletion on each one. On a VMS that removal is what should happen. On a DPS, though, the equipment contexts are a fixed set of slots, and the page caps the number of items at that count. Once a slot's container is marked for deletion, the slot is lost. What the user should get is an empty slot they can use again. So on save I set the container's Type to EquipmentType.Invalid, because an Invalid type loads no item, and I drop the recursive MarkForDeletion helper. A VMS deletes the container itself and does not save this object, so it is unaffected. I also update the class summary to say this.

The test belongs with the vessel page tests that run over the store. It builds a VesselEquipmentModel for DPS232 and puts a controller on VesselEquipmentView. It deletes item 2 the way the editor's delete button would, saves, and then asserts that Vessel:Equipment:Equipment2 is stored with Type "Invalid". I also update the fixture's summary to describe the deleted-slot behaviour.